A user in the EU who declines personalised ads on the consent form is treated correctly only until the next launch. After a restart the form is, as intended, not shown again, but the game no longer knows the stored answer, so ad requests drop the non-personalised flag. The status the consent check reports at startup should be kept, so the user's answer holds across relaunches without asking again. Outside the EU, the recorded status should also be the one the check reports. The tests should cover both answers surviving a restart.

Today `GDPRController` sets `consentUserStatus` in only one place, the callback that runs when the consent form closes. The earlier callback that reports the consent check sets `userInEU` but ignores `consentStatus`; a comment in the form callback even says the form's result is stored there instead of the check's status. On a first launch an undecided EU user sees the form, so the status gets filled in. On a relaunch the form probably does not appear again, because the user has already answered. The check then reports the saved answer and the controller drops it. `consentUserStatus` keeps whatever it held before, so the interstitial request probably goes out without `npa` even for someone who declined. I still need to confirm what the default value is.

The fix is to assign `consentUserStatus = consentStatus` in the check callback, next to `userInEU`. The form callback still overwrites it when the form actually runs, which is what we want. I also update that comment so it says both places store the status. I considered two other options. One is saving the answer myself, for example in player prefs, but that duplicates what the consent plugin already remembers and could drift from it. The other is showing the form on every launch, which would avoid the stale status but would nag users who already answered. A side effect is that non-EU Android now records whatever the check reports rather than staying at the old default. In the test setup that value is 2. The iPhone case stays at 0, probably because the check never runs there, which I should verify.

For the tests, I turn the single EU scenario into a theory over both answers. It sets `GDPRAdmobPlugin.userAnswer`, which is probably a test double, and starts on Android in the EU. It asserts that the status equals the answer, that the privacy button still opens the privacy URL, and that the request's `npa` extra is "1" for a decline and absent for consent. It then restarts with the double set to the opposite answer. If the form were shown again, the status would flip, so an unchanged status and an unchanged `npa` after the relaunch show that the stored answer came from the check. I pull the reflection that reads the private `interstitial` field into a small helper that returns null when the key is missing.

The button test currently derives the expected status from whether the consent button is shown. That no longer holds for non-EU Android, so it gets an explicit status column: 1, 2 and 0 for its three rows. Any other code that reads `consentUserStatus` and assumes only 0 or 1 probably needs a look now that other values reach it.